The hand-maintained ProtoSerializer read methods use confusing local names in their repeated-field cases. In each list case, the working list is called source1 (or list2), which looks like the reader parameter source. A second variable named after the field, such as conditions, targets or days, actually holds the old value, and the result goes into list, list1 or list3. This makes the append-or-assign logic hard to check. The names should say what each variable holds, and deserialization behaviour must stay exactly the same.

Every repeated-field case in these Read methods follows the same pattern. It loads the instance's list, for example instance.conditions, into source1. It copies that value into a variable named after the field, creates a fresh list if source1 is null, and appends each element read. Then it computes a list that is null when the old and working references match, and assigns it back only if it is not null. The effect is that an existing list is extended in place, while a null field gets a new list only after at least one element has been read. The comments already describe this, and I want the code to read the same way.

The naming is what goes wrong. source1 sits right beside source, the ProtoReader, and it actually holds the list being filled. The variable named after the field, like conditions, amounts, targets, days or rewardChoices, is really the snapshot of the old reference, which is backwards from what the name suggests. In IAPProductDetailsData, case 4 uses list2 for the working list and list3 for the result, because list1 is already taken in case 3. Anyone checking the comparison conditions == source1 against the comment has to translate names in their head first.

My plan is a pure rename with a single convention. The field-named variable becomes the working list: conditions, targets, currencyAmounts, items, days, rewardChoices. The snapshot gets an old prefix, and the assignment candidate gets a new prefix. I considered restructuring, such as a boolean for whether the list was created, or assigning unconditionally. Either would change when the instance field is written, and the comments describe the current write behaviour as intended, so I keep the ternary and the null check exactly as they are. I also keep continue in the loop-style methods and break in the switch-style ones as they stand.

On scope: C# does not let switch cases reuse names because these declarations all share the switch block. In IAPProductDetailsData, cases 3 and 4 now declare currencyAmounts/oldCurrencyAmounts and items/oldItems, which do not clash. DailyRewardData and RewardDataSet both use days/oldDays/newDays, but they are separate methods. I need to check that no other case in the same switch already declares items, days, targets or conditions, or the build will fail. I also need to check that fieldNumber, token and the element locals keep their current names, because they are outside this rename.

Behaviour should not change at all. The packed and unpacked int paths for targets and currency_amounts keep their WireType.String branch and TryReadFieldHeader loop. Message lists still call StartSubItem, Read and EndSubItem per element. The null-to-new-list handling is unchanged. The comments stay where they are and now match the identifiers.

Tests should cover both ways the list gets set. First, deserializing a record with no element for the repeated field leaves the field null rather than empty. Second, deserializing into an instance whose list already exists appends to that same list object, so reference equality holds. Third, a null field ends up assigned a new list holding the elements read. For the int lists, packed and unpacked encodings of targets and currency_amounts should produce the same contents. Round-tripping existing fixtures for these types should give identical results to the current code.